In the example console driver, while the match is waiting for a player's selection, every input line is read as an answer to that selection. So a move sent during a pending choice, such as a concede or a timeout, can never reach the rules. A line that is neither a move nor a real answer also gets treated as an answer. On top of that, a move whose play throws an exception can take the loop down. The driver should accept moves at any time, refuse anything that is not understood, and report a move that fails without losing the match.

Right now the loop branches on operation.status. When it is WaitingForInput, the line is always deserialized as a PlayerSelection and passed to Answer. Otherwise it is deserialized as a PlayerOperation and passed to Play. The status check is the flaw: a player can't concede or signal a timeout while a choice is open, because that line gets turned into a selection. Lenient deserialization probably produces a mostly empty PlayerSelection from any JSON at all, and that empty object then goes into Answer.

I'll decide from the content of the line instead of from the status. I parse it once as a JObject. If it has an "operationType" key, it's a move, and I hand it to Play no matter what the status is; the rules decide whether it is accepted. If not, and a choice is pending, it's an answer, but only when the deserialized selection has a non-null variableSelection. Anything left over gets an explicit refusal message. I looked at branching on status first and peeking at the JSON second, but routing on the key is simpler and also refuses a line without an "operationType" key when no choice is pending.

Play works on a copy, so when it throws I can catch the exception, print a refusal with its type and message, and leave operation unchanged. sent[0] is reset only when the state really advances. A malformed line still falls through to the existing JsonException handler, since JObject.Parse throws a reader exception in that case. Tests should check that a move sent during WaitingForInput gets routed to Play, that an unrecognized object is refused, and that a move which throws leaves the previous operation as the current state.